The property on the file/node model that holds a file's full path is called `WhofilePathName`. The name is unclear and misleading. It should be renamed to something that says it is the full path, and every reader, exporter, UI handler and test should be updated to match. Counting and OCR behaviour must stay exactly as it is.

Every counting routine gets the file to open from `WhofilePathName`. This includes the image OCR path here, which opens a `FileStream` on it and passes it to `OcrManager.getInstance().doOCR`, as well as the PDF, presentation, Word and plain-text readers. The OCR export actions in the UI and `ToString` and the file-name sort comparison on the model use it too. The value is the complete path, and folder nodes also get their directory assigned to it. The odd name hides that meaning. The fix is a pure rename to `FullPathName`, with the backing field renamed to `fullPathName`, and no change in behaviour. I am not adding an alias or a second property alongside the old one, because that would leave two names for the same value.

The compiler will flag any reference I miss, so renaming the property itself is what drives finding every other use. The places still to update are the readers, the folder scanner, the export handlers and the model's own `ToString`, sort comparison and field-by-type accessor. The existing folder-scan test asserts the path on a `FolderNode`, so it just switches to the new name and should keep passing unchanged. I still need to check whether anything persists or binds to the old property name by string, such as data-binding or column mappings, since the compiler would not catch those.